The almanac store sets up an entry for every constellation with a loop whose upper bound is the enum cast from -1, so it does not stop at the real constellations. Also, an element whose week/toa cannot be translated keeps a meaningless date. Creation should cover exactly the defined constellations, and every stored element should carry a usable timestamp.

In the constructor, the loop over GNSS.Constellation starts at 0 and runs while iConstell is less than (GNSS.Constellation)(-1). If the enum's underlying type is a signed int, that bound is -1 and the loop never runs. If it is unsigned, the bound is the maximum value, and the loop probably runs through huge numbers of undefined values. Neither gives one almanac per real constellation. I'll bound the loop with iConstell <= GNSS.Constellation.GENERIC instead, which assumes GENERIC is the last member; I need to confirm that in the enum. I prefer this to Enum.GetValues because the rest of the loop stays unchanged.

When an element is added, TranslateWeekToa fills _Element.DT by ref and returns a bool that nothing checks today. When it returns false, DT is left at whatever the element held before. In that case I'll set DateTime.Now as a fallback, so the age of the element can still be measured. A test should check that a dictionary entry exists for each constellation up to GENERIC, and that a bad week/toa yields a recent DT.